The two methods that align the current UTC time to a time-frame boundary use misleading local variable names. The remainder of the ticks is called a "count of timeframes", and the amount added is called a "size". That makes the rounding logic hard to follow and easy to break. Rename them so they say what they hold, without changing behaviour.

Both methods take DateTime.UtcNow and build a frame from Tag.LogValue.Value seconds. They compute nowUtc.Ticks modulo the frame's ticks and store it in oldCountOfTimeframes. That value is not a count of frames. It is how far, in ticks, the current time sits past the last frame boundary. In the rounding method, newSizeOfTimeFrames is either a whole frame or zero, so it is the amount to add rather than a size. isRightToNextFrame really means the time is more than half a frame in, i.e. closer to the next boundary. I'll rename these to ticksIntoFrame, ticksToAdd and isCloserToNextFrame. The existing comment, with its 9.990 s rounding to 10.000 s example, will then read naturally against the code.

This is a pure rename. The arithmetic, the greater-than comparison against half the frame, and the return values stay the same. That includes the floor method still constructing its DateTime without passing a Kind, which I'm not touching here. Other files are probably changing alongside this, so I'll check that nothing else relies on these locals, which should be impossible since they're local. Existing tests should pass unchanged. If none exist, a test should pin the rounding behaviour: a time just before a boundary rounds up, a time just after rounds down, and an exact half-frame offset rounds down.